When a keyboard-focused radio button is hovered, pressed, or returns to normal, the custom visual state manager swaps in "CustomFocused" or "Unfocused" by name only. The replacement state's own visuals are then not applied correctly. The substituted state should fully take effect.

Inside GoToStateCore, when the RadioButton is IsKeyBoardFocused and the requested state is "PointerOver" or "Normal", the override calls base.GoToStateCore with "CustomFocused". When IsPressed and the state is "Focused", it calls it with "Unfocused". In every case the original group and state objects are passed along, and only the name changes. The comment on the first branch says as much. So the base implementation probably applies the VisualState that was resolved for the original name, such as PointerOver's storyboard, while the name says something else. The redirect never really switches states.

I plan to call VisualStateManager.GoToState(control, newName, useTransitions) so the framework looks up the replacement state's own group and state. This re-enters GoToStateCore with the new name. Recursion stays finite because none of the three conditions matches "CustomFocused" or "Unfocused". A test should check that keyboard focus plus hover actually applies CustomFocused's visuals.